Share links break when a parameter key or value holds characters such as '&', '=', '#' or '+'. The query is escaped only as a whole, so a value containing '&' splits into a false extra parameter and the receiver reads the wrong data. Each key and value should arrive intact, no matter what text it holds.

Right now Share builds the query by appending each parameter's Key, '=', and Value raw, joining them with '&', and then runs the whole string through System.Uri.EscapeUriString. That call deliberately leaves reserved characters like '&', '=', '?' and '#' alone, because it assumes they are structure. So a value containing '&' or '=' becomes indistinguishable from a separator, and a '#' would cut off the rest of the link as a fragment. Escaping the joined string can never tell data from delimiters. The fix is to escape each key and value on its own before joining.

I'll wrap each key and value in System.Uri.EscapeDataString, interpolating through $"{...}" so a non-string or null value becomes a string instead of throwing. The outer EscapeUriString then has to go, or the '%' signs would be encoded a second time. The action key stays as it is, and I'll update the summary comment to match. A test should share a value like "a&b=c #d" and check that the link has one parameter whose decoded value round-trips exactly. It should also check that plain values still come out as tag=A&token=B.